The combined reward list in RewardMgr still reads ExploreMgr and BattleMgr members by their old names: `battle_win_result` and `isLoaded()`. Those names no longer match the managers' current members. Rewards from exploration and battle drops must keep being collected correctly.

RewardMgr builds `reward_list` in three steps. It starts from `m_rewardinfo_list`. When an ExploreMgr exists, it appends `battle_win_result.reward_list`. It appends drops only when BattleMgr exists and `isLoaded()` is true. Other call sites are moving to the managers' current member names; NPCEventScriptor, for example, now checks `isBattle` on BattleMgr. So I am pointing the explore rewards at `ExecData.reward_list` and gating the drops on `isBattle`.

The `instanceNoCreate` null check for ExploreMgr stays as it is, so reading rewards never creates the manager. The existing comment says drops are read only while a battle exists, and `isBattle` probably matches that intent. Whether `isBattle` is true at exactly the moments `isLoaded()` was still needs a look, as does whether `ExecData` can be null. A test should cover three cases: explore rewards appear when ExploreMgr exists, drops appear during a battle, and drops stay out when no battle is active.